This order-entry control has redundant casts that make the code harder to read and produce compiler or analyzer warnings. The order-modify path casts the cached selected order to Orders with `as`, even though that value is probably already typed as Orders. The tab-hiding and tab-showing loops wrap `base.Parent.Parent as TxTabControl` in an extra explicit cast to TxTabControl. I want these expressions simplified so the code is cleaner and the warnings go away. The behaviour of order modification and tab visibility must stay exactly as it is.

In the order-modify branch, `ord` is assigned from `CacheManager.CacheManager.OrderModifySelectedItem as Orders`. If that property is already declared as Orders, the `as` changes nothing. Still, I need to confirm the declared type before dropping it. If the property is typed as object or a base type, removing the cast breaks compilation. Worse, if it were a wider type that can hold other things, the `as` is what yields null for a non-Orders value. I expect it is Orders, but I will check before relying on that.

The two tab loops differ only in whether they set `PageVisible` false or true. Each already guards with `base.Parent.Parent is TxTabControl`, then writes `((TxTabControl)(base.Parent.Parent as TxTabControl))` three times. The outer explicit cast is a no-op, because the `as` expression is already typed TxTabControl. I will keep the `as` form so the loops stay readable.

I am not going further, for example caching the control in a local or using pattern matching. Those changes would be reasonable, but they widen the edit beyond removing redundant casts. The guard still ensures the `as` result is non-null inside the loop. The loop bounds and the text comparison against `(base.Parent as TxTabPage).Text` stay untouched.

Nothing else should need to change. A test should check two things. First, modifying an LMT order still finds the selected order and applies the "not modified" comparison. Second, entering and leaving the state that hides tabs still hides every other tab page in the parent TxTabControl and then restores it. It should also check that the control does nothing when hosted outside a TxTabPage.